When the tool can't get through to SQL Server, it shows a page that only talks about missing permissions. The permission check also fails when the connection itself fails, so users get a misleading explanation. The page should cover both cases and name the server.

Right now the controller holds a PermissionErrorPage in _permissionErrorPage. It builds it lazily the first time it is needed, setting Controller to itself and ServerName from Configuration.ServerName, then navigates the main form to it. Tracing.CheckPermissions returns false in two cases: when the login lacks ALTER TRACE, and when opening the connection or running the permission query throws a SqlException. A wrong server name or an unreachable host therefore lands on a page whose wording blames permissions.

Rewording the existing page would leave a class name that no longer matches what it shows. I'd rather introduce a page for the broader "unable to connect" case and have the controller construct that instead. It gets the same Controller and ServerName initialisation, and the lazy creation and the NavigateTo call stay as they are. I'll keep the field name for now so this edit stays narrow.

The new page class and its designer layout have to exist. The project file probably needs updating, and any other references to the old page need a look. A test should drive a failed check, for example an unreachable server. It should then assert that the active page is the new one and that its text includes the configured server name.